When the main and self video windows are both hidden and the sub video window has not been created, the resize/layout handler crashes with a null reference. It should treat a missing sub video window as not visible and carry on without error, because resizing must never crash the app.

The guard before the layout rebuild checks m_formDisplayMainVideo for null twice and m_formDisplaySelfVideo once, but never checks m_formDisplaySubVideo. Because of short-circuit evaluation, the sub form's Visible is read only when both the main and self forms are not visible. If the sub form is null at that moment, the handler throws. The cleanest fix is to null-check the sub form inline, within its own Visible term. That way a missing sub window counts as not visible, and the rebuild still runs whenever the main or self window is showing. The other option is adding it to the top-level null conjunction, but that would skip layout entirely whenever no sub form exists, which would change behaviour for the common case.

The duplicated main-form check is harmless, so I'll leave the condition otherwise untouched. I'll only update the comment so it no longer describes the crash. A test should resize with main and self hidden and a null sub form, and expect no exception and no rebuild. It should also confirm that the rebuild still runs with a visible main form and a null sub form.